The LBD shear force calculator asks the tank entity for values by its own names: breadth at baseline, washbulkhead breadth, B2, actual area, quarter-breadth area, moment of inertia and volume. It also asks for the tank's Fp and its breadth at the aft end. The tank does not provide any of these today, so the calculator can't read its inputs or report them. The tank needs to answer to those names, and it needs somewhere to hold Fp and the aft breadth.

Today the tank class already exposes some of its stored values under a second set of names. DepthX, LengthX and FullLoadDraft are read-only, JsonIgnore'd properties that forward to BallastWt, Breadth and VCT. The LBD shear force calculator uses yet other names. It wants BreadthBaseline, WashbulkheadBreadth, B2, ActualArea, QuarterBreadthArea, MomentOfInertia and Volume. These are the same quantities the tank already stores in CargoWt, BallastWt, Breadth, At, Aq, Ipsm and VCT. I'll follow the existing pattern and add forwarding properties. I won't add new fields, because copied storage would drift from the originals and would also be serialized twice. Marking the new properties JsonIgnore keeps the saved form unchanged.

Fp and the breadth at the aft end have no stored counterpart, so they need real settable properties. Each one gets a fresh NDataAttribute<double> so it starts out non-null, and unlike the aliases they will be serialized.

Other parts of this work belong elsewhere. These include the LiquidSpecificGravity alias on the compartment, the assessment's extra fields, and the result model. A test should check that each alias returns the same attribute instance as its source, and that Fp and BreadthApp default to usable objects.